When a live fault-search simulation stops polling because of an exception, such as the IO no longer being readable or the server disappearing, nothing happens. The user gets no feedback and the failure is not logged. The failure should be written to the fatal log and shown to the user as a diagnose error.

Right now the code starts the live simulation through ProjectHandler.Instance.StartLiveSimulation, hooks OutputTriggered and calls Run. After that it never looks at how the simulation ends. If polling dies because the IO can't be read or the server is gone, that outcome sits unobserved in the simulation's result, so the user sees a frozen diagnosis. It looks like SimulationResult is a task that completes with an exception object, or null on a normal end. Other files probably need to produce that, and I still have to check them. Given that shape, I attach a continuation rather than awaiting, so the method stays synchronous.

In the continuation a null result means a clean stop, so I do nothing. A non-null result gets written with WriteFatalLogEvent. The continuation probably runs off the UI thread, so the message box has to go through _designerCanvas.Dispatcher.BeginInvoke into ShowDiagnoseErrorMessage. A test should check that a faulting poll logs the error and shows the message exactly once, and that a normal stop shows neither.